The TraceLogger code carries leftover clutter that makes it harder to read and review. LogUserFnDetailsCommon declares a thread ID that nothing uses, and the IPC client setup assigns ipcclient to itself twice in one statement. Logging and IPC connection behaviour should stay exactly as it is.

LogUserFnDetailsCommon reads Thread.CurrentThread.ManagedThreadId into a local threadId. Later it builds a path from _logPath, and in the part of the method I can see threadId is never read. It is probably a leftover from an earlier idea of tagging entries by thread. Before I delete it I still need to scan the full method body for any use of threadId. Reading the managed thread ID has no side effects, so dropping it cannot change what gets logged. In the IPC connect code the line "ipcclient = ipcclient = (ITraceLoggerIPC)Activator.GetObject(...)" is a chained self-assignment. It compiles and works, but it looks like a typo, so I am reducing it to a single assignment.

This is the same kind of cleanup I am doing in the Instrumentor library: an unused output string, a stray semicolon, string.Format calls with no arguments, and a second ILProcessor that should just use the existing IL. No test should see any difference. The existing logging and IPC paths should still build and produce the same results.